The main window's view model no longer builds against the current model and utility libraries. The advert list still uses the old ad model type, and the check for the bag-login system message still uses an enum member name that has since changed. The view model should compile again and keep the same behaviour: it should still hold and bind the advert list, and it should still pass login-destination messages on to the existing handling. This matters because the main program cannot be built or started until this is fixed.

Right now the view model's constructor sets up `AdList` as an `ObservableCollection<AdModel>`, and the backing field and the public property use that same element type. In the message thread, content goes through three JSON unwrapping steps: first `TIMMessage_Model`, then `msg_content` as a `SystemMessageModel`, and then, only when `MessageType` equals `SystemMessageTypeEnum.BagLoginDestination`, `MessageContent` as a `BagloginDestinationMessage`. Both names appear to be out of step with the models now. The ad model is probably now called `AdvModel`, and the enum member is probably now `BagLogin`. That leaves this file referring to names that no longer resolve.

The smallest fix is to point the existing code at the current names. I will switch the collection's element type in the constructor, the field and the property all together so they stay consistent. I will compare against `BagLogin` and leave the payload type and the rest of the unwrapping as they are. I could add a using alias like the one another view model uses for `QuoteGrpModel`, but a plain rename here is clearer. `AdvModel` or something nearby probably comes from `ZalvaVel.Util`, so I need that namespace import. I also need to update the comment that names the message type so it stays accurate.

Some things still need checking. I have to confirm that `BagLogin` carries the same numeric value that senders use for the login-destination message. If it does not, login requests would quietly stop matching. I also have to confirm that the XAML bindings on the ad list use property names that `AdvModel` still has. The constructor starts background threads and the view model holds WPF types, so building it is hard in a unit test. The main proof is that it compiles. If the unwrapping can be tested on its own, a test should show that a system message of the bag-login type reaches the destination handling and that other types do not.